When the colour ramp is zero-centred, dragging a thumb on the range slider moves only that thumb. The slider then shows an asymmetric range, and the two thumbs stop agreeing with the mirrored low/high values the ramp actually uses. While zero-centring is on, the thumbs should stay mirrored about the middle. Dragging either thumb should move both. Neither thumb should be able to cross the centre.

In the mouse-move handler, RangeSlider moves only the dragged thumb, clamped against the other one. It calls moved(min(f, nmax_), nmax_) for the low thumb and moved(nmin_, max(f, nmin_)) for the high thumb. With zero-centring on, the controller probably derives the symmetric range from the low fraction alone. So after a high-thumb drag the picture and the applied range disagree, and a low-thumb drag leaves High where it was. I'll ask ColorRampController.instance().isZeroCentered() in the drag path. If it is on, I'll reduce the drag to a low fraction n: min(f, 0.5) for the low thumb, or 1 − max(f, 0.5) for the high one. Then I report moved(n, 1 − n). Clamping at 0.5 keeps each thumb on its own half, so Low never passes High. Mirroring inside the slider is better than leaving it to the controller, because both thumbs then match what the controller reads.

Unchecking zero-centre has to put the thumbs back at their linear positions. Otherwise a later normal drag starts from mirrored places. The checkbox handler will therefore also refresh the sliders from the text boxes, but only when there is an active layer. Tests should cover three cases. Dragging Low gives High = 1 − x/199 and SampleMin = −SampleMax. Dragging past the middle pins both thumbs at 0.5. Dragging High moves both, with a positive max.